Several profile bugs need fixing. Copying a profile, as happens when it is modified through the game flow, silently resets state: quests, the next gift index, cookies/GDPR answers, no-ads, the first-share flag, completed tutorials, last gift time and tile-unlock animation are all lost. The count of distinct completed levels counts repeated wins of the same level more than once. Checking whether a single level is beaten rejects a win exactly at the won threshold, even though tile checks accept it. After the fix, copies should keep all state, repeated wins should count once, and a win at the threshold should count as beaten.

The copy constructor of Profile_Template copies the level history, version code, currency, rate-popup flag and GameBeated. It rebuilds Quests as a fresh QuestProfile, zeroes _NextGiftIndex, clears CookiesSeen and sets GDPRAnswer to NoAnswer. It never touches NoAds, _firstTimeShare, _TutorialsCompleted, _LastGivenGiftTime or UnlockTileAnimation. So any copy, including the one a profile modification probably makes, drops these. I'll copy each field from pt. The tutorial list gets a new List<string> built from pt.TutorialsCompleted, so the copy and the source don't share one mutable list. Quests I assign by reference as it stands. The subclass Profile(Profile p) constructor needs its own fields copied the same way: ad counters, event flags, Debug and Easy.

GetHistory_DistinctLevelsCompleted calls Distinct() on LevelProfile instances. Because that compares instances rather than level IDs, two wins of level 1 count as two levels. The existing comment even says so. I'll group by Parameters.ID and take the first entry from each group. I prefer that to adding equality overrides to LevelProfile, because those would change comparisons everywhere else. GetHistory_IsLevelBeated uses a strict > against LevelWonThreshold, while the tile checks use >=. That means an entry with Beated exactly equal to the threshold isn't beaten here. I'll switch it to >= and rewrite the doc comment.

Tests should pin down several cases. A history with two wins of level 1 and one of level 2 at exactly 0.5 should report 2 distinct levels at threshold 0.5. The same history should report level 2 as beaten with a threshold-0.5 behaviour, assuming the default GameBehaviour threshold is 0.5, which still needs a look. A modified profile should come back as a different instance that still has its GDPR answer, NoAds, Easy, completed tutorial, rewarded count and gift index.